Across the BNCSUI forms, many statements wrap an expression in a cast to the type it already has. Examples are date pickers cast to System.Windows.Forms.Control before setting Enabled or Visible, forms cast to Form, and query results cast to DataTable. These casts add noise and make simple enable/show logic harder to read. Remove them everywhere without changing how any form behaves.

In this form, the branch that locks the filter controls sets Enabled false on dtpFrom and dtpToTime, and the branch that unlocks them sets it true. Another branch makes them Visible next to lblFrom and lblToTime. Each time, the code first casts the picker to System.Windows.Forms.Control. The neighbouring controls, such as cboProCli, lblProCli and cboInstrument, are set directly. The cast only helps if the picker's declared type hides Enabled or Visible with its own member, so I still need to check the declarations of dtpFrom and dtpToTime. If they are ordinary controls, or a type that only inherits these properties, dropping the cast calls the same inherited property. If a derived type declares its own Enabled or Visible with "new", the cast is what reaches the base member, and I have to keep it for that control.

The same cleanup applies in the other forms. That covers casts to Form on this and on the MDI owner, DataTable casts on GetResultBulkOI and CommonDatabaseQueryMasters, which are only redundant if those methods already return DataTable, string casts on Trim(), CheckBox casts on chkOIFilter, the float literal 18, and the Keys cast on the shortcut. Each one needs its static type confirmed. A test should check that the locked and unlocked states still enable or disable the two pickers together with their labels, and that the pickers become visible alongside lblFrom and lblToTime.